Exported reports show the "Create Time" column with minutes and seconds swapped, so the times read wrong. Formatting a date-typed cell can also fail when the cell has no data. Exported timestamps should read correctly, and empty date cells should export without errors.

In the export code, the CreateTime column's format string is "{0:MM/dd/yyyy HH:ss:mm}". That prints seconds where minutes belong, so every exported create time whose minutes and seconds differ is misread. The fix is to put the parts in the normal order, HH:mm:ss. In the cell-formatting path, formatedData.Value already handles a null dy with an empty string. The Date branch after it, though, reads dy.DisplayValue without checking dy. A missing date value therefore throws instead of staying blank. Adding a dy != null test to that condition keeps the empty string and leaves non-date types unchanged.

The time zone helpers are being changed alongside this. UtcToCustomerTime and CustomerToUtcTime will skip conversion only when no zone is set, no longer when the zone is the TimeZoneInfo.Local instance. Tests should check that CreateTime renders minutes before seconds and that a date-typed cell with null data exports as an empty string.